Text in the twelve-lead rendering code is measured and drawn by calling Graphics.MeasureString and DrawString directly. The results don't fit the millimetre-based drawing these renderers use, so aligned labels, boxed text, interpretation columns and word-wrapped lines can be offset or sized wrongly. All text measuring and drawing in the rendering code should go through one shared path that gives consistent millimetre-based results.

The DrawText helpers here call gc.MeasureString only when alignment is not Near/Near, or always in the boxed overload. They use that size to shift the location, then call gc.DrawString. The boxed overload also uses the measured size to draw a rectangle with x_padding and y_padding around the text. If the raw measurement doesn't match the units the page is laid out in, the centring offsets and the box both come out wrong. I'm routing every measure call through DrawingUtility.MeasureStringMM and every draw call through DrawingUtility.DrawString. That keeps the conversion in one place instead of patching each call site. It also has to match, or the box won't line up with the text it surrounds.

The same substitution is needed elsewhere: the interpretation line lengths (LeftLength, RightLenght), the error message drawing, and the word-wrap routine that compares measured widths against len_limit. Measuring and drawing have to agree wherever they happen. I'm not checking how DrawingUtility handles page units here, so that still needs a look. A test should check that centred and right-aligned text and its box stay consistent, and that wrapping breaks at the same words.